When gas_arrange with action "layer" is given a section by name, it can switch the wrong thing. If a point marker (one with no length) sits at the same position as the section's start, the tool picks that point marker. The answer then reports the wrong marker as the section. The layer action should always resolve to the section marker, whatever point markers share its start.

In ExternalControlServer, the layer action takes the start of the range it works out for the section. It then finds the section id with the first marker in S.Project.Markers whose Start is within Geometry.Near of that start. That search runs over every marker, and the comment next to it says as much. A point marker added before the section marker at the same spot, such as a "Cue" at bar 16 ahead of "Drop" at 16, is matched first, and its id is what the answer carries as "section". The narrowest fix is to add m.IsSection to that predicate and reword the comment so it says point markers are passed over. Sorting or preferring the later match would still depend on insertion order. A section and a point marker sharing a start is a normal arrangement.

The test sets up a point marker "Cue" at 16, then "Intro" (0, length 16) and "Drop" (16, length 16), plus a 32-length clip on a new track. It runs layer with section "Drop" and on false, and checks that the answer's section equals Drop's id. It also checks that the clips end up as (0, enabled) and (16, disabled), which pins down that the split and the toggle land on Drop's range.